The perforation catalog initializer uses a lock object and a cached variable map whose names are unreadable, so it is hard to tell what is being guarded or cached. Give them meaningful names so the code can be maintained, with no change in behavior.

InitPerforationCatalog takes a lock on a static object, returns early if the cached map is already set, otherwise builds a Dictionary<string, ResultVariableInfo> of perforation result variables and publishes it to the static field. That check-and-publish pattern is fine, but the lock object d44jfwh4427wiow3qggb7 and the cache field xr5losqgdc_p0c4ra say nothing about their role. I rename them to s_syncRoot13 and completionVarMap, a pure rename that keeps the lock, the null check and the single assignment at the end exactly as they are. I don't restructure to Lazy<T> because that would change semantics beyond a naming cleanup.

Both fields are probably declared in another part of this partial class and may be read by accessors or by other Init methods that share the same lock, so every declaration and reference elsewhere needs a look and must be renamed together for the build to pass. A test should still pin down that the catalog contains entries such as PERF_GASLIFT_Q_M and that repeated initialization keeps returning the same instance.